The customer sales report (pcr08g7o) fills a work table with one row per day plus a grand-total row. Nothing currently checks that the grand total is built the same way as the day rows. If the total summed a different value, for example the original amount without taking off the discount, the report's bottom line would disagree with its own daily figures and nobody would notice. I want that agreement checked automatically: the grand total must equal the sum of the days' net sale values.

The procedure reads CRMov2 sales movements for a company, branch and customer over a date range. It writes day rows into CMTM2 under the user and program name, keyed by the date in CMTM2CHV07, and a grand-total row marked by CMTM2CHV01 = 99999. The risk is that the day rows and the total row could compute their value from different columns. Nothing in the test suite covers this now. No production code changes here, so the goal is to lock in the intended behaviour, not to alter it.

I am adding a fact test that uses company 921, so it stays clear of the other fixtures. It inserts two movements for customer 5 on the same day. The first has original value 100, 10 in CRMov2VlrU and 40 in CRMov2VlrA. The second has 50 with nothing else. The net sale should be original less discount, which makes the day 90 + 50 = 140. So the discount is probably CRMov2VlrU, and CRMov2VlrA must not take part. I deliberately give VlrA a non-zero 40 so that summing or subtracting the wrong column gives a different figure. Putting both movements on one day also checks that the day row accumulates and does not overwrite.

The test calls fldcrpro1/pcr08g7o with a date range covering all of 2026 and user "TESTE". It then reads every CMTM2 row for that company, user and program in one GROUP_CONCAT, ordered by key, and expects exactly "2026-01-05:140.00,total:140.00". That pins the day value, the total value and the absence of extra rows all at once. Cleanup runs before and in a finally block, so leftovers from a failed run cannot skew the next one.